SetSpriteAnimation in AnimatedTextureExtendedUV is hard to read because of redundant float casts on every term. It should be simplified so the frame and UV math reads plainly, while the frame index, offset and scale it computes stay exactly as they are now.

SetSpriteAnimation computes a frame index from Time.time times fps, wraps it modulo totalCells, and derives the cell size and a V-flipped offset. fps, colCount, rowCount and literals like (float) 1 are wrapped in (float) casts, and the offset's y expression sits inside a checked block that does nothing for float arithmetic. This is noise. C# already promotes the int to float when Time.time is multiplied by fps. Writing 1f / colCount divides in floating point just as the cast version does. The checked wrapper around the int additions uIndex + colNumber and vIndex + rowNumber has a real purpose, so I keep it. I keep the outer checked on the float-to-int conversion of the index as well.

The point to guard is that nothing turns into integer division. 1 / colCount would give 0, so the f suffix on the literal is required. Zero colCount or totalCells remain the caller's responsibility either way.

A test should pin that a 4x4 grid gives a size of 0.25 and that row 0 has offset y 0.75. It should also check that 10 fps at 1.25 s wraps to frame 0 with 4 cells.